The pattern-level note and chord transformation extensions no longer build. Pattern.TransformActions now takes a native Func over the runtime's pattern actions, not a plain C# lambda. Transforming every note or chord in a pattern, optionally recursing into nested patterns, must keep working against the native library.

Right now both extension methods hand pattern.TransformActions a bare lambda that calls a.TransformNote or a.TransformChord on each action, passing noteTransformation or chordTransformation and the recursive flag. The Pattern proxy's TransformActions expects an Il2CppSystem.Func<IPatternAction, IPatternAction>, which it passes to the native method as its object pointer. A managed lambda can't convert to that type implicitly. Unlike the EventParametersGetter proxy, that Func type probably has no implicit operator from System.Func, so I have to convert it explicitly.

I'll build a System.Func<IPatternAction, IPatternAction> from the same lambda and pass it through DelegateSupport.ConvertDelegate to get the native Func. The lambda body stays as it is, and each action still decides how to apply the transform. This relies on IPatternAction now exposing TransformNote and TransformChord as proxies resolved by name and signature, since their tokens aren't known. A test should transform a pattern that contains a nested pattern, with recursive both true and false, and check which notes change.